In the project file trees, each press of Up or Down adds the selection handler to AfterSelect again. After a few key presses, one selection change runs the click logic several times. Each selection should run that logic exactly once, however many arrow keys were pressed.

Right now the KeyDown handlers for treeTemplateFiles and treeOtherProjectFiles attach tvFile_NodeMouseClick and tvMainProject_NodeMouseClick to AfterSelect whenever Up or Down is pressed. Nothing ever removes them. Each arrow press piles on another copy of the same delegate, so after n presses a selection fires the handler n times. That probably means repeated loading or UI work and worse responsiveness over time.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first press still works. After that, the list always holds exactly one copy. I could instead wire AfterSelect once at construction and drop the KeyDown logic, but I'd have to check the designer wiring and whether mouse clicks also reach these handlers through AfterSelect. A double call there is a risk I don't want to take on here. A test should press Down several times and confirm that one selection change runs the handler once.